Mia in the town scene has two hands, and the tray is meant to take several cups, but there is only one cup to hand her or to put down. Please add a second cup-like item, a mug, that she can hold the same way. Then holding something in both hands and filling the tray with more than one item can actually be played and tested.

Right now the only item on the "Hand" channel is the Cup. `MakeCharacter` gives Mia two hold points, "Left Hand" and "Right Hand", both on that channel, and the tray's spot is described as lerping cups to it. With a single cup there is no way to show one hand already full while the other takes an item, or the tray holding more than one thing. The simplest fix is to create one more item through the same `SnappableItem` helper on channel "Hand". I won't build a new holder type for it. I'll leave the mug on the helper's defaults and not copy the cup's `timeToReachSnapPoint` or `shouldSetOrderInLayer` overrides, since neither is needed to show the behaviour.

I'll put it at x 5, y 0.5, to the right of the tray at x 3.2. I still need to check two things there. First, that it stays clear of the Workshop bench and the kitchen corner further right. Second, that the tray's spot accepts it by channel rather than by item name. I'll reword the header comment so it says Mia holds the cup or the mug. A test should pin down that the mug snaps into a free hand while the cup sits in the other, and that both can rest on the tray together.